The scripted game host that tests drive with text commands has two gaps. Tests cannot simulate the app losing and regaining focus, so they broadcast OnApplicationPause themselves. "tap NAME" always hits the first active object with that name, so a test cannot pick among clones such as LevelPoint(Clone) on the map. Tests should be able to script focus loss and return ("focus lost", "focus back"). They should also be able to tap the Nth object of a name (NAME#N). With both, the pause-on-return and level-selection behaviour can be tested the way a player would meet it.

Right now the command switch in GameHost supports wait, tap, swipe, pinch, key, type, level, screen and quit, and anything else throws with that list. Tap takes a plain name. It walks Engine.RootObjects() and each root's GetComponentsInChildren<Transform>(), and stops at the first match. Then it tries UIInput.Click and falls back to Gestures.Tap. Duplicate names are common with instantiated prefabs, so the map's level points can't be told apart.

For focus I'll add a command that accepts only "lost" or "back" and throws otherwise. It calls Engine.Broadcast("OnApplicationPause", arg == "lost") and waits two frame lengths, as key does, so handlers settle. That replaces the bare broadcasts in ServiceTests. It also lets LevelTests check that coming back pauses the running level (Time.timeScale 0) instead of tapping PauseButton.

For tap I'll parse a trailing #N with LastIndexOf. This way a name that itself contains '#' still works when the suffix isn't a positive integer. I only split when the hash is past index 0, the suffix parses, and N > 0. Otherwise the whole argument is the name and N is 1, so existing "tap X" calls behave as before. The match then counts down N in scene order. The not-found error should quote the full argument, so "#3" shows up when there are too few clones. The unknown-command help text needs the new forms.

Tests should pin down these cases:
- "tap LevelPoint(Clone)#3" with two levels completed loads Level03.
- A focus round trip registers Push.
- A focus round trip in a level leaves timeScale at 0.
- A bad focus argument throws.